UpdateShowDate runs whatever insert and delete statements the client sends, so a caller can change any table, not just the display cache. It should only accept statements that delete from or insert into gis_show_temp. The layer-caching call should also return the execution result, not the SQL text.

Right now UpdateShowDate passes deleteSQL and then insertSQL straight to ExtSQL and returns the first result that isn't "1". Nothing checks what those strings target, so a delete from 路面技术等级 would run. The method is meant for the gis_show_temp cache. I'll check both strings before anything runs. Each must match a case-insensitive pattern anchored at the start: "delete from gis_show_temp" or "insert into gis_show_temp", followed by a word boundary, with no semicolon anywhere after. The word boundary rejects names like gis_show_temp2. Banning ';' stops a second statement from riding along, though it also rejects a semicolon inside a string literal, which I accept. On rejection I return a Chinese message instead of "1", so callers that compare against "1" still see a failure. The same guard goes into each service class that has UpdateShowDate.

Separately, the layer method ends with "return sql;" after running its parameterised statement. So callers get the SQL text back, not the outcome. It should return str, which probably holds the ExtSQL result, so the caller sees "1" or the error.

The tests should pin down three things. Statements that target another table in either slot are refused and leave that table unchanged. A gis_show_temp delete that fails at the database (for example, a bad column) still reports a failure. And layer returns "1" on success.